The shared model library these JSON serialization contexts depend on now lives under the Gallerel.Libraries namespace, not VALRITO.Libraries. The source-generator code still imports the old names, so it no longer resolves the ApiCollection, Action, RemoteConfiguration and Transfer types. It needs to build against the renamed library.

This file's using block imports four VALRITO.Libraries.Models.Generic namespaces: Api.Collection_Json, Mustache.Actions, AutoFields and File. They bring in ApiCollection, Action, RemoteConfiguration and Transfer, which the compile-time serialization registrations rely on. With the library now under Gallerel.Libraries, those usings point at namespaces that no longer exist, and the source generator cannot resolve the types. The fix is to repoint each using to the matching Gallerel.Libraries.Models.Generic namespace and leave the rest unchanged. I am not adding an alias back to VALRITO, because that would keep the old name alive.

The same edit is needed in every sibling serialization file. That covers the ones using global:: qualified usings, and also the [JsonSerializable(typeof(...))] attributes that write out the full namespace, such as Mustache.Actions.Action. Action is fully qualified there probably to avoid a clash with System.Action, and that qualification has to stay. A clean build, plus a round-trip serialize test for each of these four types, should confirm they resolve and that their generated metadata still exists.